The polygon offset routine in the orthotiles code is hard to read because of its variable names. The edge vectors are named as if they only ever join the last vertex to the first, and the first to the next. The same variables are used for every vertex, including the middle ones and the final one. Anyone debugging or extending the offset logic has to work out what each vector means at each step. The names should describe their role at any vertex: the edge coming in and the edge going out. The offset results must stay exactly the same.

The routine walks the polygon in `vertList` and builds `outVertices` one vertex at a time. For each vertex it takes two edge vectors: the one arriving at the vertex and the one leaving it. It rotates each with `Rotate90CCWXY` and scales the result with `TryScaleToLengthInPlace` to `offset * Magnitude / MagnitudeXY`. It shifts each edge by its rotated vector to get `lineA` and `lineB`, and their intersection gives the offset vertex. The first vertex uses indices `count - 1`, `0`, `1`. The loop covers `i` from 1 while `i < count - 1`. The last vertex uses `count - 2`, `count - 1`, `0`. After each vertex, if `IsInsidePolygonXY` reports that the offset point is outside, the code takes the vector from the original vertex to the offset point. It rotates that vector by `Rotate90CWXY` twice, which reverses it, and puts the point back on the other side of the vertex.

The problem is only with names. `lastToFirstVector` and `firstToNextVector` fit the first block, where the arriving edge really runs from the last vertex to the first. In the loop and in the final block they mean "the edge from the previous vertex to the current one" and "the edge from the current vertex to the next one". The rotated copies `rotateLastToFirstVector` and `rotateFirstToNextVector` have the same problem. Someone reading the loop body sees "last to first" pointing at `vertList[i - 1]` and `vertList[i]` and has to stop and check whether that is a bug.

I'll rename them to `previousToCurrentVector`, `currentToNextVector`, `rotatePreviousToCurrentVector` and `rotateCurrentToNextVector`. These names hold for every vertex, including the wrap-around cases. I'm deliberately not going further. The three blocks could be merged into one loop with modulo indexing, and that would remove a lot of duplication. But it would change the control flow, and it deserves its own review. Here I want a change that anyone can check to be behavior-neutral just by reading it.

The inversion step also reuses the "previous" vector variable to hold the vertex-to-offset-point vector, which is a different quantity. After the rename it is called `previousToCurrentVector` there too. That name fits this use no better than the old one did. Giving it its own local would read better, and I may do that separately. For now I keep the reuse so that every assignment stays the same apart from its name.

The risks are mechanical. Every occurrence in the method has to change, including the three inversion blocks and the `X`/`Y` component reads. The declarations themselves are renamed, so the compiler will flag any reference I miss. These are locals, so nothing outside the method should depend on them. Still, I should check whether other methods in the file use the same names. If they do, they are their own locals and should stay as they are unless I choose to rename them consistently. Indices, rotation directions, the scaling expression and the `IsInsidePolygonXY` checks must not change at all.

For testing, a regression check should compare `outVertices` against known values. It should cover a simple convex polygon such as a square, and a concave polygon where at least one offset point falls outside, so that the inversion path runs for the first, a middle, and the last vertex. It should also include a polygon whose vertices have different Z values, because the `Magnitude / MagnitudeXY` scaling only has an effect when edges are sloped. These cases should give the same coordinates before and after the rename.